Animation events on legacy Animation clips never fire. The boss's hide clip carries a SpawnWave event, but in the engine the wave is never spawned unless the test calls SpawnWave by hand. Events attached to clips should be dispatched to the GameObject's components as the clip plays, the same way Unity does it, so that game logic tied to clip timing runs on its own.

At present the boss test builds the legacy Animation with its clips, hits the boss, checks that PHide is playing, and then calls boss.SpawnWave() itself, noting it as the hide clip's event. That manual call is there because the Animation component probably just advances time and samples curves, never looking at the events stored on a clip. So any behaviour wired through clip events silently does nothing. The fix belongs in the animation runtime. As a state's time crosses an event's time during an update, it should send functionName to the GameObject, the way SendMessage does. Putting a special case in the boss would miss the rest of the game.

Edge cases need care. Events must fire once per crossing, including one placed exactly at time 0 and those passed over in a single large delta, and again on each loop of a looping clip. They must not fire when a clip is stopped before reaching them. The test should attach the event to the PHide clip at 0.25 seconds, as the asset holds it, drop the manual call, run the player loop, and still find the wave's effects. Clip needs an AddEvent method, and AnimationEvent needs to exist if it does not yet.